The light-map and simple-function helpers are named alm, bgk and bhf. These names tell a reader nothing, and the same names appear in the results panel, the wall threading code and the tests. I want them to carry names that describe what they do, so that callers and tests read clearly. Behaviour must not change.

The three routines are already well understood. alm frees the nested vector of columns at offset 48 and leaves the record itself in place. bgk takes zenith and azimuth in degrees. It reads the column count at offset 40 and the row count at offset 44, then does a Hermite patch with the azimuth wrapped modulo 360 and both axes clamped at the edges. bhf is a clamped piecewise-linear lookup over (x, y) points sorted by x. A plain rename of each, to a name that matches its doc comment, fixes the readability problem. It also keeps the bodies and the unsafe offset arithmetic exactly as they are, so there is no risk to behaviour.

Every caller has to follow the rename. DeleteLightMap calls alm, InvokeSimpleFunction calls bhf, and the sky-integration loop, the results preview drawing and the results tests call bgk. The doc comments that mention the old names need updating too. Other cryptic helpers in the same files, such as amy, alf, amf and bsp, are probably worth renaming in the same pass. The existing test values should stay as they are: 130 at a node, 135 and 130.78125 between nodes, wrap at -340 and clamp at 95. If they still hold after the rename, that confirms nothing changed.